When a player wins or loses a level and then leaves it, the level manager's last session result becomes Exit. The map then misses the win or loss it reads after the level, and a won level looks like an abandoned one. Leaving after a win or loss should keep that result. Exit should only be recorded for a session left before it ends.

In SetState, Win and Lose write newState into LevelManager.Instance.LastSessionResult. The Exit case does the same with no condition. Leaving a level is probably a normal step after a win or loss, so Exit runs last and overwrites the real outcome. The map then treats a finished session as one that was abandoned. I want Exit to record itself only when no result has been set for the session, which I take to mean LastSessionResult is still GameStates.None. I still need to check that it is reset to None when a level starts or is Reset. If it isn't, a stale Win could survive into the next session, and an early exit there would not show as Exit. I'll also update the summary comment to say that Exit counts only before a win or loss.

I'm putting the guard in the Exit case rather than having callers skip Exit after a win. That keeps the rule in the one place that owns the result. Win and Lose still overwrite unconditionally, because they are real outcomes. The test that wins a level and returns to MenuScene should then assert that LastSessionResult equals GameStates.Win after the menu loads. That matters for the map, which should not offer forge help for a won level.